In the octree search code, the local variable holding a node's child occupancy bits has misleading names (nodeOrParent, parentChild). Readers have to work out that it is a bitmask of which of the eight children exist. Rename it so its meaning is obvious, with no change in behaviour.

In both the recursive search around line 1035 and GetClosestIndexToRay, the code reads _nodes at the current code. It then tests bit i for each of the eight octants to decide whether to descend into child code (code << 3) | i. So the value is a mask of which children are present. The names nodeOrParent and parentChild suggest a node or a parent reference, which hides that. I rename both locals to childMask. That matches how the loops use them and makes the two methods read the same way.

This is a pure rename of method-local variables, so nothing outside these methods needs touching. The bit tests stay exactly as written, including the odd "<= 0" comparison in GetClosestIndexToRay. Aligning it with the "== 0" form elsewhere is out of scope here. No new test is needed. The existing search and ray tests should pass unchanged, which confirms the rename alters no behaviour.